Several lookup methods in the report code read a single value out of the first row of a DataSet table, such as a PIC image or a NAME string. Each one stores that value in a temporary local called result and then returns it on the next line. This adds noise without purpose. The methods should return the value directly, with their behaviour left exactly as it is.

Each of these spots follows the same pattern. There is a check like `ds.Tables[0].Rows.Count > 0`, or `ds2.Tables[0].Rows.Count > 0`. Then the code assigns the cell value to a local named `result`. That means `as byte[]` in one place, a direct `(byte[])` cast in two places, and `ToString()` for NAME. The very next statement returns the local. The local is never used for anything else, so inlining the expression into the return is a pure readability cleanup.

I keep each expression exactly as written. The `as` form still yields null for a non-byte[] value. The `(byte[])` casts still throw on a mismatch. `ToString()` still throws on a null cell, though not on DBNull. The `else` branch, the `return ""` fallback and the `return null` fallback all stay untouched. One condition looks odd: it checks `ds != null` but then reads `ds2`. That probably deserves a separate look, and I leave it alone here. Existing tests, if any, should still pass. A check worth having is that each method returns the same bytes or name for a row that is present, and the same fallback when the table is empty.